Loading the same database side a second time, in a new load-status dialog, misbehaves. The earlier, already closed dialog and its worker still get the load events. A repeat load should behave exactly like the first one, with progress shown only in the current dialog.

The worker's Start sleeps briefly, then calls _dbInfo.Init and _database.FillDatabaseInfo. Elsewhere the worker subscribes its LoadStartHandler, LoadEndHandler, ItemLoadStartHandler and ItemLoadEndHandler to _dbInfo's OnStart, OnEnd, OnItemLoadStart and OnItemLoadEnd, but it never unsubscribes them. The DatabaseObjects belongs to the side and outlives any one load. A later load therefore fires the old worker's handlers too, and they report to a status form that is already disposed. The status form leaks its own subscriptions on dbi the same way, so its manager.Start call needs the same cleanup.

I am detaching in a finally block around the load rather than on normal completion only, so that a load that throws also lets go of the handlers. Subscribing once per object instead of once per load does not fit, because each load has its own status form. The test should load one side twice, each time in a fresh FrmItemLoadStatus. It should check that neither load raises an FrmError, that every status picture has an image, and that the table still shows up only once.